The lesson test suite has no coverage for level 2 of two number-pair lessons, Building Blocks and Tug Boat. A regression there would go unnoticed. In Building Blocks, a learner is shown one colour row and must pick the missing partner that makes ten on the correct keypad. In Tug Boat, each of the round's rows has to be balanced at its own slot on the bridge. I want tests that play level 2 of each lesson through the real UI the way a learner would, and that fail if progress, completion or the row layout breaks.

The test class already drives lessons through a Session. It logs in, opens a lesson by unit and section index, clicks UI paths with `s.Run`, polls with `s.Until`, and reads private fields through `Field<T>`. Neither NPAMBuildingBlocksManager nor NPAMTugBoatManager has a level 2 test yet. I can follow the existing pattern: set the user's ActiveUnit to 99, find the unit whose sections include the lesson name, and open level 2.

For Building Blocks, the test has to find the answer from the lesson's own state, not hardcode it. The manager keeps `m_currentTest` and the arrays `m_randomNum`, `m_brownNum` and `m_yellowNum`. My reading is that an even random number shows the brown row and asks for yellow on the bottom keypad, and an odd one does the reverse. The answer is 10 minus the given value, clicked under ChoiceNum/Bottom or ChoiceNum/Top. That parity rule is an inference from the manager, so I should check it there before I rely on it. Before each click I wait for `m_duringAnimation` to clear, so the click doesn't land mid-animation. Then I wait for Progress to reach round(test*100/7), or for the lesson to be destroyed, because the last answer may close it first. After seven tests I assert that the lesson is gone, that `GameController.Instance.currentLevelSuccess` is true, and that no exceptions were raised.

Tug Boat is different. The first round of level 2 has three rows, and their fields use the suffixes "", "1" and "2" (`m_randomLeftNum`, `m_randomRightNum`, BoatLeftParent, BoatRightParent). For each row I balance it by clicking the farthest boat on the heavier side, index count−1. Each click moves one boat across, so the heavier side drops by one and the lighter side rises by one. I wait 1.5 seconds after each move to let the tween finish. The balance loops also end correctly when the sides are already equal.

The requirement that each row ties at its own bridge slot is tested by recording the y position of each row's first boat child. I read it from the left parent when that row has boats on the left, otherwise from the right. Three distinct heights means the rows sit on separate slots. Storing the values in a HashSet and asserting a count of 3 keeps the check simple. It does rely on exact float positions, but rows placed at different slots should differ clearly.

After balancing all rows I click Penguin/Button to submit, then expect progress "14" and no exceptions. I'm taking 14 to be the progress after one completed round of this level. That is an assumption I should confirm against the manager's round count. Both tests wrap their polls in `Assert.True` with timeouts, so a hang shows up as a failure rather than a stall.